The GCHandle accessors and the Alloc/Free/Set helpers in Module1 take pointer parameters typed with opaque short names such as pl, pm, pw, qq, qu, qv, qx, qy, rg, rh, ri and acy. Callers cast raw slot addresses to these types. It is hard to tell which slot holds which managed object, and a wrong pairing, for example freeing a caching-factory slot through the object-mapping helper, is easy to write and hard to spot in review. The pointer types should say which handle each slot holds. Behaviour must not change.

Right now every helper in Module1 that reads or writes a managed object through a native slot works the same way. It dereferences the pointer as a long, turns that into an IntPtr, casts to GCHandle, and returns Target, frees the handle, or sets Target. The Free helpers also zero the slot after freeing it. The only thing that tells these slots apart is the pointee type: pl for the database caching factory, pm for the database provider, pw for the object mapping, qq for the database reactor, qu for the object reactor, qv for the object reactor factory, and so on. Those names say nothing, so GetDatabaseCachingFactory(pl*) and GetObjectMapping(pw*) look interchangeable at a call site.

The real problem is at the casts. Code such as the database reactor allocation writes (qq*)(slots + 1), (pl*)(slots + 2) and (pw*)(slots + 3). A reader has to remember the letter-to-meaning mapping to confirm that the alloc and free calls line up. CadEnvironmentProviderHolder and DbObjectReactor's Slot<qu>(1) calls have the same issue. Every handle helper dereferences its pointer the same way and never checks the target type before the cast. So a mismatched cast would probably only fail as a runtime InvalidCastException on Target, or go unnoticed on Free.

I plan to rename the pointee types to match what they hold. The new names are DatabaseCachingFactoryHandle, DatabaseProviderHandle, ObjectMappingHandle, DatabaseReactorHandle, ObjectReactorHandle, ObjectReactorFactoryHandle, DocManagerReactorHandle, EditorReactorHandle, InputContextReactorHandle, InputPointMonitorHandle, QuitReactorHandle and ViewReactorHandle. I'm keeping the existing helpers and the raw long-slot layout because the native structs depend on that layout. The other option would be one generic typed-handle wrapper with methods. That changes how callers are written and reaches further than this refactor needs. A rename changes no body beyond the pointer types in its return casts, so the memory layout and the zero-after-free behaviour stay exactly as they are. I'll leave qw alone for now. Its meaning isn't clear enough to name it with confidence, and it needs a separate look.

Other things have to change together: the type declarations themselves, and every signature that uses them. That covers the Alloc, Free, Get, GetConst and Set variants, which live partly in another partial Module1 file. It also covers every call-site cast: the database reactor construction and dispose code, CadEnvironmentProviderHolder's setup of the lifetime reactors, and the DbObjectReactor Slot<T> calls. Because the types are renamed, the compiler will flag any place I miss, which is the main reason to do this as a rename and not with aliases. Some renamed types, such as QuitReactorHandle or ViewReactorHandle, may clash with names already in the namespaces these files import. I need to check that, and the renamed structs have to keep the same size.

Edge cases are few because no logic changes. The ones that matter are the paired Const accessors. GetDatabaseCachingFactoryConst and GetObjectReactorConst must take the same handle type as their non-const partners so that existing callers still resolve. Any slot offsets that mix two handle kinds, such as +1 and +2 on the lifetime reactor, need to keep their current order.

For tests, a round trip for each handle type is enough: allocate into zeroed native memory, read it back through Get and get the same instance, replace it through Set where that exists, then Free and confirm the slot reads as zero. One test should also build and dispose the database reactor slots and check that all three slots are zero afterwards, so the renamed casts stay paired correctly.